The reporting unit tests that seed MovieData from movies.psv build that file's path starting with ".\\". That leading dot-backslash is Windows-specific, so the path can fail to resolve where backslash is not a separator. The tests should find the resource file the same way on any platform. This sits alongside some cleanup of unused using directives.

When the ORM<MovieData> table is empty, the seeding code calls Path.Combine(".\\Modules", "Decisions.UnitTests", "Resources", "movies.psv") and only loads data if File.Exists reports the file. The first segment hard-codes a Windows separator. On a platform where backslash is an ordinary character, that segment is probably not treated as "current directory, then Modules", so File.Exists returns false. Seeding is then silently skipped, and the assertions that follow run against an empty table. Starting the path at "Modules" lets Path.Combine insert the right separator and keeps the path relative to the working directory, so its meaning on Windows stays the same. I considered rooting it at the test assembly's base directory, but that changes where the file is looked for, and that should be a separate decision.

While I'm in the file, I'm removing usings that look unused and adding TorveNor. Other files also get using changes, and some get other edits. A test should check that MovieData ends up non-empty after seeding when run from the usual working directory.